When the warehouse service runs on Mono, calls to CorrectionSite and LockPickingList fail over HTTP. Both expect several arguments in one wrapped JSON body, and Mono does not read such a body. A stock correction from a handheld or a picking-list lock therefore breaks before any warehouse logic runs. Both operations should work on Mono with every argument reaching the method. They should still be POSTs with JSON responses and keep their current signatures, so that code inside the service calling them directly is unaffected. Any client that calls them may need to send its arguments differently.

Today CorrectionSite and LockPickingList are declared with WebInvoke as POST, with a JSON request format and WebMessageBodyStyle.WrappedRequest. A client sends one JSON object whose members map to the parameters. CorrectionSite takes seven: IntLotNumber, ProductCode, Quantity, OriginSite, EmployeeCode, WarehouseStockCorrection and Warehouse. LockPickingList takes two: ListKey and EmployeeCode. On Mono the web binding reads only one body parameter, so a wrapped body with several members fails. That is why these two calls cannot be made over HTTP there.

One way out, which the interface already suggests, is to take a single data-contract object, as MoveSite(Item As ManualHandlingItem) and CreatePickingList do. That changes the method signatures, though. CorrectionSite is also called directly inside the partial Warehouse class, with positional arguments taken from each correction row, and those callers would have to change. All the parameters are simple types (String, Decimal, Boolean, Integer), which UriTemplate can bind from a query string. So I give each operation a UriTemplate that lists every parameter by name as a query variable and drop the request format, since no body remains. The methods stay POST because they change state, and the response stays JSON. A comment on the interface will record the Mono limitation, so nobody puts the wrapped body back.

GenerateTag has the same shape: WrappedRequest with six parameters. It probably fails on Mono the same way. I am limiting this change to the two operations the comment names, and GenerateTag still needs a look. The clients, probably the handhelds and anything else posting JSON to these two endpoints, must now send query parameters. I still need to find and update each of them, because an old client sending a body will get its arguments bound as defaults or missing.

Moving values into the query string brings conversion edge cases. Quantity is a Decimal, so its text must parse under the conversion UriTemplate uses, most likely with a dot as the decimal separator. Clients formatting with an Italian culture would send a comma and fail. WarehouseStockCorrection must arrive as true or false. Lot numbers, product codes and site codes may contain characters that need URL encoding, and empty strings should still bind as empty rather than fail. ListKey has to be an integer.

A test should drive both operations over real HTTP, posting with query parameters only and no body. For CorrectionSite it should check that the stock actually moves for a test product, warehouse and location, and that the returned string is empty on success. Elsewhere in the class an empty result is read as success, so that is probably the contract. For LockPickingList it should check that a test list ends up locked to the given employee and that the call returns True. A quantity with a fractional part would also show that the decimal conversion works.